The tests for the second menu layout (NewMainMenu) do not cover two behaviours. With double-click mode on, one click on an item caption must not open the item, and a double-click must open it. A menu given no data must show no top items. Both should be pinned down so regressions get caught.

The Hosts.Second helper creates a NewMainMenu, assigns MainMenuData and records ItemClick and MenuTopItemClick events. There is no way to set menu properties before the host is built. Testing double-click mode means setting IsDoubleClick on the menu, and that probably has to happen before the control is hosted and its items are laid out. So I give Second an optional Action<NewMainMenu> setup parameter, defaulting to null, that runs right after the data is assigned. Existing callers stay unchanged. Flipping the property after construction would be simpler, but it risks testing a state the menu never sees at build time.

The new test opens top item "TA" and finds the lblCaption control inside "X1". It raises OnClick and asserts that no "Item" event was recorded. It then raises OnDoubleClick and asserts the recorded ExePath is "X1.exe". A second case passes null data and asserts that "menuTopItems1" has no child controls. That checks that a missing menu neither throws nor shows leftover items.